Calls from the device service to device endpoints accept any server certificate, even when the platform reports validation errors. When a device answers a JSON POST with an error status, the caller still gets the body back as if the call worked. A failed device action, such as a repeated UPS shutdown, should surface as an error instead of passing silently. Certificates that fail validation should be refused.

Both request helpers in this device service build an HttpClientHandler whose ServerCertificateCustomValidationCallback returns true unconditionally, so the SslPolicyErrors value it receives is ignored. I am making the callback return true only when errors equals SslPolicyErrors.None, which needs a using for System.Net.Security. I am keeping a callback rather than dropping it, so both handlers keep the same shape and there is one obvious place to relax the rule later if a device needs it. Devices whose certificates do not validate will now fail to connect. That needs checking against the real devices before release.

In DoJsonPostRequest the response body is read, optionally debug-logged together with the status code, and returned whatever the status. I am calling EnsureSuccessStatusCode after the log and before the return, so a failure body is still logged and then an HttpRequestException is thrown. That exception probably reaches the request middleware as a 500, and since it is not an ApplicationException the client should see the generic "Internal server error" message. The network test can pin this down: a second UpsShutdown call should now return 500. The other request helper's handling of failed responses still needs a look.